The coupon properties form no longer builds now that the coupon engine lives in its own project and namespace. Its imports still point at the old CouponGen-qualified engine namespace, and the KeyPress handler passes a character where the key-trap functions expect an integer code. Both need fixing so the form compiles, and typed keys must still be filtered as before.

The file imports CouponGen.CouponEngine and CouponGen.CouponEngine.CCouponEngine. The engine is now referenced under the plain CouponEngine namespace, which the new main form and surface code already use, so those imports no longer resolve. I'm changing them to CouponEngine and CouponEngine.CCouponEngine, the same way the other partial of frmCouponProperties switches to CouponEngine and CouponEngine.MConstants_MISC.

In the KeyPress handler, e.KeyChar goes straight into TrapKey_With_Minus and TrapKey. Those functions probably take an Integer character code, so with strict typing the Char argument won't convert implicitly. I'll pass AscW(e.KeyChar). AscW gives the Unicode code point with no code-page dependence, which Asc would have. The condition that picks the minus-allowing trap for fields like txtStyle_SMA2_ImpedanceTextOffsetY stays as it is, and so does the rule that a True result rejects the key. To test it, I'll check that digits, backspace and minus are accepted or rejected per field just as before.